The camera tests hand-roll things that other test suites already do in their own copies. They load the camera-script trigger prefab by its full resources path. They fake trigger entry with SendMessage. They boot the game with a start call and a fixed number of frames, and they poll with ad-hoc counted loops. Worst, they fight a struggle through a long loop of screen taps, struggle-attack events and waits. Every suite carries its own version of these steps, and when one is fixed the others drift. The camera tests should use the same shared world, boot and combat steps as the other tests and keep asserting the same camera behaviour.

CameraTests places its triggers with Object.Instantiate and Resources.Load of "Environment/Triggers/CameraScripts" at the runner's position. It enters a trigger by sending "OnTriggerEnter" with the runner's collider. For the struggle it loops up to 10 times while the zombie lives. Each pass converts the runner's position to screen space, touches Began and Ended with a frame step after each, fires OnAnimEvent_StruggleAttack and runs 2 frames. It then steps up to 150 frames until the runner is back in PlayerState_Move. The graphics-change test calls GameHost.Start and Engine.Run(30), then polls up to 600 frames until loading is done, a Game instance exists and the camera is a new object. WorldTests, CombatTests and GunmanTests each have their own take on these steps.

Other suites are also moving to shared helpers, so I am using those here instead of keeping local ones. WorldTests.Place becomes a path under Environment/ plus a Vector3, with the props overload built on top of it. I can call Place("Triggers/CameraScripts", Runner.position) and WorldTests.Touch(triggers.Find(name), Runner). Touch takes any Component and sends the message to the trigger with the other component's collider, so passing the runner works. The struggle loop goes to CombatTests.WinStruggle(zombie), made internal, which taps and plays the struggle blows until the zombie dies and then lets the struggle end. The boot pair becomes TestWorld's Boot(), and the polling loop becomes Until with the condition inverted and the same limit of 600.

I need to check the inverted condition in Until carefully: it must stop on "not loading, Game exists, camera differs". WinStruggle's timing probably differs a little from the old loop, which ran 10 tap rounds and 150 recovery frames. The assertions afterwards are the real check. The runner must be in PlayerState_Move again, the camera offset must return to (1, 0.5, -2) after 35 frames, and the image effects must be off on the first camera and, after a return to the main menu, on the new camera. These tests should still pass unchanged.